The slider control's code has misspelled or unclear names that make it hard to read and search. Examples are "valueDiviedPoints", "cacRealValue", "_timerTrt", a bare "b" lock flag, and locals called minValue and maxValue that actually hold the limit properties. The user controls that host the slider share the same misspellings and use similarly vague names. I want these renamed to clear, correctly spelled names across the control and its hosting user controls, so the mapping and throttling code is easier to follow. Behaviour must stay exactly the same.

This control keeps two parallel tables. dividedPoints holds the dB breakpoints, and the array currently called valueDiviedPoints holds evenly spaced linear values from MinValue to MaxValue. The DividedPoints setter rebuilds that linear table. cacRealValue maps a linear value to dB by piecewise-linear interpolation, and RealValueToValue does the inverse, returning double.MaxValue when no segment matches. During a drag, the handler turns the thumb's TranslationY into pos and then into a linear value. It converts that to dB and, if the result goes past MaxValueLimit or MinValueLimit, recomputes pos from the limit's linear value. Throttle uses a one-shot Timer held in _timerTrt plus a manual Monitor.Enter/Exit, so the first caller in a window runs the action and later callers do nothing until the timer clears itself.

The logic is fine; the names are the problem. "Divied" and "cac" are misspellings, and they break searching for "Divided" or "calc". The worst case is in the drag handler. The locals minValue and maxValue hold MinValueLimit and MaxValueLimit, yet they sit next to the MinValue and MaxValue properties in the same expressions and differ only by case. A reader could easily assume the clamp compares against the range ends rather than the limits. In Throttle, the flag b records whether this thread still holds the monitor, and nothing in the name says so.

I'm treating this as a pure rename. The changes are valueDiviedPoints to valueDividedPoints, cacRealValue to calcRealValue, the drag locals to minLimit and maxLimit, _timerTrt to _throttleTimer, and b to lockHeld. I also need to fix the comments that mention the old names, including the one describing RealValueToValue as the inverse of cacRealValue. I considered restructuring Throttle to use a lock statement, since the manual Enter/Exit with a flag is awkward. But the lock is deliberately released before InvokeAction so handlers run outside it, and a lock block can't express that early release. Rewriting it would be a behaviour change and doesn't belong in a naming cleanup. The same applies to the interpolation's exact double equality checks, which I leave as they are.

The hosting user controls need the same treatment, because they keep their own private copies of this mapping state. One has its own valueDiviedPoints field and calls its own cacRealValue, so both get renamed consistently. Its Us_chan_GroupDataSetted handler becomes Us_sliderWithMark_GroupDataSetted, with the subscription updated, and its pattern variable dt becomes input or output. The drag's receivedMessage is really a drag fraction, so it becomes dragFraction. Another user control has _timerSend locals and a _timerSend_Elapsed handler, which I'd rename to camel-case names. The code that builds a temporary array and assigns it straight to cmdData.data can just assign directly. Everything touched is private or local. Throttle is public, but its name and signature stay the same. I still need to grep for any remaining references to the old names.

The edge cases to keep intact are the rules that return the matching table value on an exact breakpoint match, return 0 or double.MaxValue when nothing matches, and apply the two-step clamp that rewrites TranslationY. In Throttle, lockHeld must become false right after Monitor.Exit, so the finally block doesn't release the monitor a second time. The Elapsed lambda must still null the renamed field.

Tests should pin down the numbers the comments already state. With the default table, the linear and dB tables match, and pos 0.25 maps to 3. With the table { -60, -30, 0, 24 }, linear -46 maps to -45. With the default table, MaxValueLimit 12 clamps pos to about 0.143. RealValueToValue returns double.MaxValue for an input above the last breakpoint. A Throttle test should show that a second call within the window doesn't invoke the action, and that a call after the timer fires does.